The carry-forward ledger row class for the A107050 table is half in one naming style and half in another. Some properties use the table's abbreviated field codes, and others have English names like PriorYearDeductionSubtotal. Its doc comment also refers to "Year0 through Year4" slots that do not exist. The class and every field should follow the field-code naming that sibling entities and the ListA107050JCSJ collection use, so the row lines up with the form's field codes.

Right now AnnualTaxAdjustmentBaseData mixes two styles. Properties such as hc, nd, bnyxdmdzysbtze, bnkdmse and the five positional slots yqndydmeqwund through yqndydmeqyind use abbreviated field codes. The subtotal, current-year actual deduction, carry-forward and adjustment totals use English names instead. The class name is also English, while the list that holds these rows is ListA107050JCSJ. Any code that binds these rows by property name probably fills the coded fields and silently leaves the English-named ones empty.

I'm renaming the class to A107050JCSJ and giving each English property its field code: yqndydmexj, bnsjdmdgndse, bndsjdmsehj, kjzyhnddmdsehj, bnyxdmdhjbhzysbtze, bnyxdmjejsdzysbtze, bnyxdmdaqsczysbtze and kjzyhnddmdse. I could keep the English names and add per-property mapping attributes, but that would make this one class the odd one out. The same renaming is happening across the namespace, for example JWFZJGMBKSMXBEntity and the cwbb statement types. Plain code names keep everything uniform.

The doc comment must name the real slots, and their order has to stay matched to the years they stand for. Names must match exactly, since the surrounding code treats keys as case-sensitive. The list initialiser for ListA107050JCSJ moves to the new type. Every reader or writer of the old English property names still needs a look and an update, because these renames break them. A test should load a sample row keyed by the field codes and check that every property, including the eight renamed ones, is filled. It should also check that serializing back produces the same keys and that the five slots keep their order.